The Hotsync control methods (Stop, Start, Restart) call a native binding with the unclear name `jga`, even though it is bound to the `JmSynchronize` entry point. That name hides what the code does. The managed name should match the native entry point so the wrapper is easier to read and maintain.

Today Stop, Start and Restart each call Module.jga with an operation code and a second argument of 0. The code is 0 for Stop, 1 for Start and 2 for Restart, as the comment in Stop says. Each method throws an ApplicationException when the result is negative. In the interop class, jga is declared with EntryPoint="JmSynchronize", so the native function is already correct. Only the managed name is unclear. I'll rename the extern declaration to JmSynchronize, which also matches the pattern of siblings like HsGetSyncStatus and HsRefreshConduitInfo. I'll keep the EntryPoint attribute explicit rather than leaning on the method name. All three call sites then switch to the new name.

Behaviour stays the same. The arguments, the error checks and the message texts are untouched. Because Module is internal and partial, other callers of jga inside the assembly would break at compile time, so I still need to search the project for them. The build is the real check here. A test could at most confirm that Start, Stop and Restart still pass 1, 0 and 2 and throw on negative results.